The part editor's pictures, moving-parts and looks code no longer lines up with the rest of the editor. It still calls helpers that the editor does not provide: the old notice call, the old way of reading the current part id, and a full-editor row rebuild. It also relies on a cached callback field whose name gives no clue to its purpose. As a result the controller does not build. I want this code to use the same status, part-id and section-rebuild helpers as the rest of the editor, so it compiles and behaves the same way everywhere.

This part of the controller handles several jobs: adding a look, adding, duplicating and replacing deploy pictures, reporting asset and shine problems, confirming the delete of an uploaded image, and opening the moving-parts dialog. Each of them finishes with some kind of user feedback or a refresh. Today that feedback goes through ShowNotice(message, isError). The preview part is built with owner.PreviewDefFromState(SelectedId(), state, previewTemplate). Adding a look calls RebuildEditorRows. The rest of the editor has settled on other names. The field-editing code calls owner.HideError and owner.RefreshPreview, and the version fingerprint builds with CurrentPartId(). The new row-scope code calls owner.RebuildMoreArt() after the skin tag changes. The calls here are simply out of step with those.

The fix is mostly a set of renames, but each one has to keep its meaning. ShowNotice becomes SetStatus with the same boolean. The "Added picture" message and the collider fallback message stay non-error (false). The asset and shine reporters, and the picker failure callbacks, stay errors (true). SelectedId() becomes CurrentPartId() in AddPictureToDeploy, BuildFilePartJson and OpenDeployEditor, so the preview and the saved JSON are built for the part or version actually being edited. I still need to confirm that SetStatus exists with that signature and treats the flag the same way.

For AddStyle I call RebuildMoreArt rather than rebuilding every row. The new look only appears in the "More pictures" section, and the code already sets familyState.MoreArtOpen = true just before, so that section opens first. Redrawing only that section is enough, and it matches what the skin-tag handler does. I rejected keeping a whole-editor rebuild because it is heavier and would reset other sections for no gain.

The delete confirmation currently passes a lambda that calls owner.DeleteUploadedImage(draftId, editorSession, file). I am replacing it with a small capture object that holds the file and this editor and exposes Delete. That follows the same pattern the row scopes use, such as ChoiceEdit with its owner. I need to make sure its Delete still reaches DeleteUploadedImage with the same draft and session, so the behaviour does not change. The Closing handler that clears editorSession.PendingImageDelete stays as it is.

In OpenDeployEditor the callback currently goes through `cfl ??= ApplyMovingParts`, a cached field whose name is unclear. I will pass ApplyMovingParts directly. That means a fresh delegate on each open, so the comment saying the same delegate is reused no longer quite holds. Whether MovingPartsEditor.Open depends on delegate identity, for example to detect a reopen, still needs a look before I drop the field. ApplyMovingParts keeps its ordering: ColliderAfterAnimate compares the old state.Deploy with the new spec before Deploy is assigned.

Tests should pin down several things. Adding a look marks MoreArtOpen, and the new look appears in the rebuilt art section. Adding a picture to the deploy puts it centred at half the template size with the DialStep floor, selects it in the preview, and shows a non-error status. Asset and shine failures show error statuses. When editing a version, the deploy dialog and file JSON use the version's id and not the family's. Confirming the image delete removes the file and clears the pending delete.